The 7-day batch test checks every logged column, humidity included, against the temperature alarm limits. A humidity reading inside its own RH range can therefore fail the batch, or one outside it can pass. Humidity columns should be judged against the 7-day RH alarm limits.

Right now the 7-day check pulls the table with GetLmData and takes every column from index 1 onward as a reading. It fails day7TestResult when a value falls below day7_alaramLowTemp or above day7_alaramHiTemp. That treats a humidity column as if it were a temperature. A humidity percentage judged against temperature bounds gives a wrong verdict in either direction. The fix is to choose the limits per column. A column whose name ends with "Humidity (%RH)" uses the RH low/high pair, and every other column keeps the temperature pair. That makes the result depend on the exact column-name suffix, so I still need to confirm what GetLmData produces.

The RH limits for the 7-day batch, day7_alarmLowRH and day7_alarmHiRH, need to exist in JobCardConstants. The normal-batch check has the same flaw and gets the identical treatment with its own RH pair. The empty-table rule and the inclusive boundaries stay the same. A test should show that a humidity reading inside the RH range but outside the temperature range passes. It should also show that a humidity reading outside the RH range fails, and that temperature columns still use the temperature limits.